The single-frame DICOM saver cannot receive the acquisition info gateway and the acquisition-info-to-DICOM converter it relies on. Its private fields for them are never set, so saving a single-frame DICOM cannot use acquisition data. The saver should get these dependencies when it is built.

DicomSingleFrameSaver holds two readonly fields, _acquisitionInfoGateway and _acquisitionInfoToDicomConverter. Nothing assigns them, so they stay null. The saver advertises "DICOM.SingleFrame" as its SupportedFileType, and Save(IMediaBaseModel) probably uses these fields to look up acquisition info and turn it into DICOM attributes. If so, every save would fail on a null reference. Because the fields are readonly, they can be set only while the saver is being initialized. Constructor injection of both collaborators also matches how a saver chosen by file type is likely built through a container or a factory.

I am adding a constructor that takes both dependencies and stores them. Whatever creates the saver, whether a DI registration or a direct new call, still needs a look, because it must now supply both arguments. AcquisitionInfoGateway and AcquisitionInfoToDicomConverter also have to be resolvable from there. A test should build the saver with a stub or fake gateway and a real or fake converter, call Save, and check that the returned stream holds the acquisition-derived data without throwing.